The DM tests do not always start from the data they seed. Opening the CRM main window during setup happens after the test patients and cleanup, so anything it does on load can leave stale or unexpected rows. Tests should start from exactly the seeded data.

Right now the DmTests constructor opens the clinic and inserts the kt row. It then deletes dm rows matching '__000001__' and wj/bh rows for charts 00000101–00000199, and seeds three patients through Patient(). Only after all that does it call cls_CrmMain.CRMLoad for user "tester", Pump() the message loop, and take the last open frmCrmMain as crm. Whatever CRMLoad and the form's load handlers do to the database, or to anything they cache, therefore lands on top of the fixtures. The cleanup and seeding no longer describe the state the tests see. I have not confirmed exactly what the load touches, so that still needs a look, but the ordering is probably the cause.

The simplest fix is to load and pump the CRM form first, before the deletes and patient inserts. The cleanup and seeding then run last and the seeded patients are exactly what each test sees. Any test that depends on the form having read these patients at load time would break, so I still need to check whether tests refresh the form before asserting. A test should pin down that the three patients and no leftover dm rows for the pattern are present after setup.